The ad manager no longer builds against the current Zeus SDK integration. The SDK's entry class now sits in the global namespace instead of inside a namespace of the same name, but this script still imports that namespace and reaches every SDK call, field and nested type through the doubled ZeusSDK.ZeusSDK path. Update the ad manager so it compiles against the SDK as it now stands. Reward video, interstitials, banners, native ads, purchase and CD-key handling must keep behaving exactly as they do now. Nothing about ad or purchase flow should change.

Right now the ad manager opens with `using ZeusSDK;` and reaches the SDK through the fully doubled path: `ZeusSDK.ZeusSDK.Init()`, `ZeusSDK.ZeusSDK.includeAD()`, `ZeusSDK.ZeusSDK.openAwardVideoAD`, the `isPurchasing` and `isGotoMarket` flags, and the nested types `PaySdkErrorCode`, `FPay` and `FProduct`. That doubling only makes sense while a namespace and a class share the name `ZeusSDK`. With the class moved into the global namespace in the other files, the namespace is gone. The using directive now names something that does not exist, and the first `ZeusSDK` in each doubled path resolves to the class, so `ZeusSDK.ZeusSDK` asks the class for a member of its own name. Neither compiles.

The fix is to drop the using directive and shorten every reference to a single `ZeusSDK.` prefix. Another option would be an alias or a wrapper namespace to keep the old spelling alive. That adds indirection for no gain, and it would hide the fact that the SDK class is now global. Other scripts that touch the SDK probably need the same cleanup, so one plain spelling across the project is the easiest to keep consistent. I am not changing any logic, only how the names are written.

The nested types need care. `ZeusSDK.PaySdkErrorCode`, `ZeusSDK.FPay` and `ZeusSDK.FProduct` assume these stay nested inside the class. If the SDK change also moved any of them to the top level, the short spelling breaks too, so I will check the SDK file. The cast `(ZeusSDK.PaySdkErrorCode)msg.errcode` and the comparison against `pay_success` depend on the enum keeping its name and values. `GameConfig.GetProduct` has to return the same `ZeusSDK.FProduct` type I now declare, so its signature needs a look as well.

Removing the using directive also affects names used without a prefix. `ZeusCallback.Instance` and its events (`onZeusInited`, `onAresAdReward` and the rest), and probably `FMsg`, may have been resolved through that directive. They now have to live in the global namespace or be reachable another way. I need to confirm where `ZeusCallback` and `FMsg` are declared before calling this done. If one of them is still inside a namespace, that file needs the same move.

Behaviour has to stay identical. `showRewardVideo` still checks `includeAD()` and `hasRewardVideo`, and falls back to `DirectGiveGift` when offline or when no video is available. The interstitial counters still compare against `INTERSTITIAL_SUCCESS_INTERNAL` and `INTERSTITIAL_DEFEAT_INTERNAL`. `ShowNativeAd` still refreshes `bHasNativeAd` and returns early whenever it is false. `OnZeusPay` still clears `isPurchasing`. I am keeping this change to name resolution and leaving those flows alone.

For verification, the main check is that the project compiles with no stale `ZeusSDK.ZeusSDK` paths or namespace imports left anywhere. A quick search for that doubled spelling across the other scripts should come back empty. Beyond that, a smoke test on a device or in the editor with the SDK stubbed should cover init, a reward video grant, a success and a defeat interstitial after the configured count, showing and closing a banner, showing and hiding a native ad, and a purchase and a CD-key result going through the callbacks. That confirms the renamed calls still reach the same SDK members.